Adaptive practice does not behave as it should. After a good run the tempo goes down instead of up. A looped practice run in normal mode restarts at the exercise's stored tempo, not the adjusted one. The loop's iteration count only moves when the session ends, not on each replay. A looping run also posts its score from the game-over path as well as from the restart path. Outside practice, the results screen appears after a delay measured on a different clock from the note times. Practice should speed up as the player improves, and the end of a song should be timed consistently.

In `SetupScale`, practice mode always takes `gameSpeedPercentage` from `currentExercise.exercise.Tempo` and divides `scale` by that same value. At the end of a run, the practice branch calls `addToTempo` with -3 when the score is under 89. Otherwise it calls it with -3 when `maxScore` is above 3 and -1 when it is not, so a good result slows the player down just like a bad one. The comment above that block describes the same wrong signs. `AdjustGameSpeed(currentTempo)` then applies the new tempo. But when `ReloadGame` reloads the scene, `SetupScale` reads the exercise's stored tempo again, so in `GameMode.Normal` the adjustment is lost on the next run.

My fix is this. In normal mode, `SetupScale` reads `ExercisesHandlerSingleton.Instance.currentTempo`; other modes keep using the exercise's tempo. The scale correction then divides by `gameSpeedPercentage` rather than reading the exercise tempo a second time, so the speed and the scale cannot disagree. The reward branches change to +3 and +1, and I correct the comment to match.

`ExercisesHandlerSingleton.Instance.iterations++` currently sits right after `GameOver()`, so it only counts once a session has already ended. I move it into the branch that calls `ReloadGame`, so each replay counts. I still need to check that whatever decides between game over and reload compares against `iterations` the way I expect. If it does, the loop probably never advanced toward its end before this fix.

Score posting is a second problem. `GameOver` calls `PostScoreIfNeeded` unconditionally. A looping run's score is probably posted by `RestartGame`, so I guard the game-over call with `loopGame == false` and leave a short note saying so. I should confirm that `RestartGame` really does post, or the looped score would be lost.

The non-practice end check compares `refTime + endDelay*(gameSpeedPercentage/100)` against `elapsedSeconds`, while the practice branch compares it against `gameTime`. `refTime` is measured in game time, so mixing the two clocks fires early or late whenever speed or pauses make them drift apart. I switch that branch to `gameTime` and drop the comment that described the old mismatch.

Tests should pin several things down. A silent play of a songs-list track should show the results about `endDelay` after the last miss. A practice loop in normal mode should raise the tempo after a high score and lower it after a low one. The reloaded game should use that tempo. Iterations should advance on each reload, and a looping run should post its score once.